Three problems in the BIG Manager main window. Under Mono the rename box in the menu shrinks to fit its text instead of keeping its designed width. After a different BIG is loaded, the file list can keep the selection position from the old list. Selecting an image entry shows no preview of it. Fix the first two and add the preview.

The rename box is a menu text box, mnutxtRename. Mono sizes it by its content, so a long virtual path or an empty one makes it the wrong width. Setting a minimum width on the inner TextBox in the constructor keeps it at least 400 wide. The refresh of lstFiles clears DataSource and Items and then rebinds to BIG4.EntryNames. That refresh runs on the same BindingContext, though. The currency manager for the list probably survives the rebinding and keeps its old position. Giving the list a fresh BindingContext before rebinding avoids this, and it is simpler than tracking and resetting the position by hand.

For the preview, the SelectedIndexChanged handler already resolves curFile. I will clear pctPreview.Image at the start of the handler, so that a stale image never stays. Then I fetch the entry data with BIG4.getBIG_EntryData. Entries that are still new are raw bytes, and the others go through RefPack.decompressFile. RefPack's tests show that plain input passes through decompressFile unchanged. Image.FromStream throws on anything that is not an image, and I swallow that, so the preview simply stays empty. Tests should cover three things: an image entry shows a preview, a text entry shows none, and reloading the list does not keep the old selection.